Our UI test classes (gacha, camera, album, shop and others) all read the block printed by a "show" command out of the play output through a helper that lives in the item test class. Every other test class therefore depends on an unrelated test fixture just to parse output, which makes that class a hidden shared library and couples suites that should stand alone. The parsing helper should sit with the other shared play helpers, and each test class should only expose what it needs, while every existing assertion keeps checking exactly the same text.

Today most assertions that inspect a "show" result go through ItemTests.Shown. The gacha tests call it for cameraGachaLabel(Clone), dialogPopup(Clone), catIconDialog(Clone), the shop scroll view, Panel, the gacha list and the banner manager. The camera, album and shop tests do the same. There are two call shapes: Shown(output, target), and Shown(output, target, marker), where the marker ("catIconDialog(Clone)/buttonOK", "grid#1", "ButtonCameraGachaSR", "List_Rare", "wait 300", "tab2") probably picks the show block that comes after that point in the output. So a parsing utility for the shared play output lives inside one particular test fixture.

That placement is the problem. ItemTests is a test class with its own facts, and the others reach into it only for this one static method. Nothing about extracting a shown subtree is specific to items. The natural owner is Server. It already produces the output through Play and holds shared command prefixes such as Server.ToHome, which the camera tests spread into Shot. Putting Shown next to Play keeps the producer and the reader of that text format in one place.

I could add a separate static helper class just for output parsing, but the code already treats Server as the common toolbox every fixture uses, and the call sites already have Server in scope. So I will move the method to Server as Server.Shown and keep both overloads with identical semantics. Every caller then changes mechanically from ItemTests.Shown to Server.Shown, including the multi-variable declarations such as before/after in the banner test and first/second in the shop tab test. The behaviour has to be byte-for-byte the same. Several assertions are sensitive to exact layout, such as the StartsWith on "albumScrollItem(Clone)\n  cursor\n  favorite\n", the indented "name \"ミケ\"\n        catPic sprite=..." block, the splits on "cameraGachaListItem(Clone)\n", and the "(hidden)" line endings. So the move must not touch indentation handling or line splitting.

In the same spirit, I want to stop test classes acting as libraries for each other. In CameraTests, Shot, Picture and PlayWith are marked internal static. I will make them private. That only compiles if no other class still refers to them, so I need to search the project for CameraTests.Shot, CameraTests.Picture and CameraTests.PlayWith before tightening them. If something still uses them, it has to get its own copy or a shared equivalent. PlayWith also sets and restores GAME_WEBCAM_PNG, so callers depending on it matter.

The remaining work is in the files I will edit alongside these: the album, shop and camera tests, probably others that call ItemTests.Shown, ItemTests itself, and Server. ItemTests' own tests should call Server.Shown too, and the old method should go away rather than remain as a forwarding alias. Otherwise new tests would keep reaching into ItemTests. I need to grep for any leftover ItemTests.Shown so nothing silently depends on the removed member.

No new behaviour is introduced, so the existing suite is the check. Every assertion on shown blocks should pass unchanged, including the marker-anchored ones, because a wrong anchor would pick an earlier block and flip assertions like "fishNum \"7\"" versus "fishNum \"12\"". The build must also succeed with the camera helpers private, which confirms nothing outside CameraTests still needs them.